The principal test for Windows roles only checks that a made-up group is rejected. Nothing shows that a role naming a group the current account really belongs to is granted. A positive case is needed so that an always-false role check cannot pass unnoticed.

Right now the test builds an ExtendedPrincipal with one WindowsRole for "no-such-group-here" and asserts that IsInRole returns false. That is the only check on Windows roles. An implementation that never consults the operating system and always answers false would still pass. I want a name that is sure to be held by the account running the tests. The account's primary group fits, and I can get it at runtime by starting "id -gn" with output redirected and trimming the result. Hard-coding a group name would not work across machines.

This depends on an "id" executable being on the path. It probably holds on Unix-like hosts but may not elsewhere, so that platform assumption still needs a look. I keep the negative case alongside the new one. The test should pin down that IsInRole is true for the primary group and false for the invented name.